Across the schema definitions, text columns are declared with the generic VARCHAR data type, not the fixed-length string type the data layer expects. The project name, external id, identifier and status columns here, plus similar columns in other tables, should use the fixed-length string type so the declared schema and the generated storage agree across the codebase.

Right now the column list declares epprojname (64), epprojextid (40), epprojidentifier (64) and epstatus (100) as DataType.VARCHAR, each with a length. The other properties stay as they are: their Property mappings, IsPrimary false, IsIdentity false and MaxNumKey 0. The need is consistency. The same kind of text column in many other table definitions is moving from VARCHAR to DataType.StringFixedLength. That includes customername, repositoryid, rmtitle, the rcmhost name and policy columns, and the bpmn process columns. If this file keeps VARCHAR, it will be the odd one out.

I'm swapping only the type token and keeping every length exactly as it is. I'm not rethinking the sizes or adding a new type, because the constructor already takes a type and a length, and StringFixedLength slots straight into that signature. I'm leaving INTEGER and other non-string columns alone. One thing I still need to check is how StringFixedLength maps to the actual database type. If it means padded CHAR, stored values may come back with trailing spaces, and any comparisons on these fields might need trimming. A test should confirm the generated column types and lengths for these four columns, and check that a value round-trips correctly.